For DDR2 modules, the SPD speed decoding builds a fresh array of tCK fractions every time it decodes a low nibble from A to E. This is wasteful and hides the meaning of those magic numbers. The lookup should be a named, documented table, and the decoded speeds must not change.

The tCK decode takes the high nibble of the byte as whole nanoseconds. For DDR2 (type 0x08), a low nibble from 0xA to 0xE picks a fraction from an inline array literal: 0.25, 0.33, 0.66, 0.75, 0.875. Any other low nibble is scaled by 0.1. The literal is allocated again for every module that reaches that branch. It also carries no explanation, so a reader has to work out from the neighbouring comment that 0x3D gives 3.75 ns.

I'll move the array into a static readonly field on Spd, with a summary noting that it holds the fractions for codes A to E. The expression keeps the same guard and the same index, lowNibble - 0xA, so codes A through E map to indices 0 through 4 and can't go out of range. Non-DDR2 types and nibbles 0 to 9 still use lowNibble * 0.1. The zero-tCK check stays in place. A test should pin that 0x3D on type 0x08 yields 3.75 ns, and that 0x50 yields 5.0 ns for both DDR and DDR2.